When a push notification arrives while the app is open, the notification badge should count it. If the notification list is already on screen, a "New notifications" banner should appear, and tapping it should reload the list from the server. Without this, users on the list never learn that new items arrived.

The notification list view model registers with Messenger.Default for a VellabexNotificationViewModel from the Versions._123 namespace. Its NewNotificationReceived handler only sets HasNewNotifications. The comment says the list itself is reloaded only through RetrieveNotifications. Messenger delivers by exact type, so if the push handling sends a message typed from a different versioned namespace, probably _110, the registration never fires and the banner never shows. I would rather point the registration and the Android-side using at the same _110 type than add a second registration or a conversion step. One message type keeps a single path, and I still need to check that the sender and the badge code agree on it. Any other _123 references need checking too.

The test needs to pin down the whole flow. After login the badge reads "0", and one push makes it "1". Opening the list through "menu badge" must not show NewNotificationsLayout until a second push brings up "New notifications". Tapping the banner removes it. In total the server should see exactly two GETs for Notifications/List/alice: one when the list opens and one on reload.